The chest and oyster rewards need fixing. Shaking a chest before opening it should pay one extra coin for every two shakes, on top of the 50-coin reward, and the "+N" label should show the full amount. An oyster that was collected today should open again on a later day and pay its 45 coins again. Both are daily incentives players rely on.

Right now the chest test shakes once, waits, taps, and expects exactly money + 50 with a "+50" label. The wanted rule is a coin for every two shakes, so the test should shake twice, half a second apart, then expect money + 51 and "+51". That pins both the payout and the displayed CoinAmount text. It also catches a bug where shakes are counted but not paid, or paid but not shown. For the oyster, the test already checks that the first collection pays 45 and stores today in the "last_oyster" pref. Nothing yet proves it opens again the next day, and the reopening probably compares the stored date with DateTime.Today.

The game seems to have no clock I can inject, so rather than touch game code for the test, I move the process time zone. I set TZ to Etc/GMT-14, then Etc/GMT+12 if needed, and call TimeZoneInfo.ClearCachedData until DateTime.Today differs from the captured date. One of those two extremes always lands on another calendar day. Then I wait 61 seconds, which is probably enough for a periodic check to notice. The test expects "playing oyster_open" and a total of money + 90 after a second tap. The original TZ has to be restored in a finally block, with the cache cleared again, so later tests are not skewed.